In the method-dispatch code of IObjectEW, the local holding the looked-up MonoBehaviour is called `component`. That sits awkwardly beside the packet's component name. I want it named for its role as the object the method is invoked on. Behaviour must not change.

Right now the code looks up a component with `GetComponent(packet.GetComponentName())` and casts it to MonoBehaviour. It takes the type and proceeds only if the type's FullName equals that same name. It then calls `InvokeMember` with the public and non-public instance binding flags and `Type.DefaultBinder`, passing the object along with `packet.GetParameters()`. The local `component` appears right next to `GetComponentName()`, so a reader can mix up the name string and the resolved instance. The name also hides what the object is for, which is the target argument of `InvokeMember`.

I'll rename the local to `target`, which matches that parameter's role. Inlining isn't worth it, because the value is used in two places: the null-guarded `GetType()` call and the invocation. The cast, the null check, the FullName comparison and the exception handling all stay as they are. The variable is local, so nothing else in the project needs updating. Existing tests should still pass unchanged: a matching method invocation returns true, and a FullName mismatch still skips the invocation.